The SMS gateway send-record handler is cluttered with leftover code that does nothing: a loop counter nobody reads, a temporary copy of the AP id made only to convert it, and a `ToString()` called on a value that is already a string. Worse, the check for a missing operator delivery time compares the time's culture-formatted text to "0001/1/1 0:00:00". On a server whose date format differs, the "无法计算" cell is probably never shown and a meaningless duration appears instead. I want the unused code gone and the missing-time check to work whatever the server's culture.

Both list builders in `GwSmHandler` build HTML rows from `list`: the main send-record list and `LoadGwSmResendPageList`. In each loop they keep a counter `i` that is incremented and never read. They also copy `item.ApID` into a local `ApIds` only to call `ToString()` on it for `GetInterface`. At the end they return `str.ToString()` when `str` is already a string. None of this changes the output. It only makes the handlers harder to read. The same pattern shows up across the sibling handlers, where `html.ToString()` and `str.ToString()` on strings, unused upload size/type/stream locals, and `Convert.ToString(980001)` against a literal all get simplified. So this is a sweep over the gateway handlers and not a one-off.

The part that affects behaviour is `item.OpDeliverTime.ToString() == "0001/1/1 0:00:00"`. `DateTime.ToString()` with no format uses the current thread culture. That literal only matches one particular short-date and time pattern. Under another culture, such as en-US or an invariant setup, an unset delivery time formats differently, the branch is skipped, and the code goes on to compute a delivery interval from a default date. The fix is to compare the value itself against `DateTime.MinValue`. I could instead pass an explicit format string. But that keeps a string round-trip for what is really a value check, so I prefer the direct comparison. If `OpDeliverTime` turns out to be a nullable `DateTime`, the lifted `==` still compiles. A null would then fall into the else branch, so the property's type is worth a quick look.

For the dead locals I inline `item.ApID.ToString()` directly into the `GetInterface` call and drop `i` completely. The resend loop's filter on `ResendStatus == 1 && ResendFlag == 0` and the rest of the row markup stay exactly as they are. The JSON payload keys `TableList` and `TotalCount` keep their names, so the front end needs no change.

For a test, I would render a row whose `OpDeliverTime` is `DateTime.MinValue` under at least two different thread cultures and assert that "无法计算" appears in both. I would also render a row with a real delivery time and assert that the ordinary branch runs. Beyond that, the returned `TableList` markup should match what it produced before for ordinary data.